In the weapon smelting window, the field that holds the pour's highest speed is named lastIronSpeed. That name suggests it holds the most recent speed. In fact it keeps the maximum capped speed seen during the pour, and the scoring uses that maximum to choose Good, Bad or Worst and to compute step1. The misleading name makes the scoring harder to read and easy to misuse. The field should be renamed so its name says it is the peak. Pour behaviour and scores must stay exactly the same. Any test that reads the field by name must keep working.

Right now StartPutIron resets lastIronSpeed to 0 when a pour starts. The pour update computes scaleY as 1 + speed and caps it at maxIronSpeed. It then sets lastIronSpeed to scaleY only if scaleY is larger, so the field is a running maximum, not the last sample. The scoring block reads it as the peak. A peak at or under goodSpeedValue, or ironOutFrame at or under 6, counts as Good and adds 1. A peak strictly between goodSpeedValue and badSpeedValue counts as Bad. Anything else counts as Worst. Both Bad and Worst add 1 - (peak - good) / peak. The comments already call it "the peak", but the identifier does not, and that mismatch is the whole problem.

I'll rename it to peakIronSpeed and keep the logic identical: the reset in StartPutIron, the compare-and-keep-larger update, and every use in the scoring branches. I'm not turning it into a local or restructuring the scoring. The value has to live across frames between StartPutIron and the scoring, so it stays an instance field. A pure rename keeps the risk close to zero. It also leaves an oddity alone: the Worst branch uses the same formula as Bad. That's outside the scope of a rename.

The main hazard is reflection. The forge tests read the private field by its string name with GetField and BindingFlags.NonPublic | BindingFlags.Instance. If I miss that string, GetField returns null and the test fails at runtime, not at compile time. So that test has to be updated to "peakIronSpeed" alongside this change. I should also search the project for any other reference to "lastIronSpeed", such as serialization, debug tooling or other reflective access, since the compiler won't catch string uses. The existing test already pins behaviour: it checks the ironSpeedType for each pour pattern, and checks step1 against 1 for the first pattern and (2 - (peak - 1.6) / peak) / 2 for the others, where peak comes from the renamed field. Passing it unchanged apart from the name shows the rename altered nothing.